In the weather component's loading code, local variable names read as misleading or misspelled. The image-loading loop uses `defultbmp` and the JSON-reading block uses `defaultfs`, though neither holds a "default". They should be renamed to say what they hold so the code reads clearly, with no change in behaviour.

The loop walks files in a directory, and for each one with a ".jpg" or ".png" extension (compared in lower case) it builds a Bitmap from the full path and adds it to the dictionary under the file name. That bitmap is named `defultbmp`, which is misspelled and wrongly suggests a fallback image. In the other method, once the file is confirmed to exist, it opens a FileStream called `defaultfs`, wraps it in a StreamReader and reads the content in chunks into a StringBuilder. Nothing about that stream is a default either. The names probably came from copied code.

I'll rename them `bitmap` and `fileStream`. These are plain descriptive names that don't clash with anything else in either scope. Both are locals, so nothing outside these blocks should need to change. The using blocks, the dictionary keys and the read loop all stay exactly as they are, and so does disposal of the stream. No new test is needed. Existing tests of image loading and JSON reading should pass unchanged, because behaviour is identical.